Every error path in the notifier's WPF application class logs through the shared logger with a bare, all-caps level constant. The name reads like a shouting macro, does not say that it is a log level, and sits oddly beside the rest of the notifier's naming. I want these error logs to name their level descriptively, in the notifier's own style, while producing the same entries as today. Other code that uses the shared logger must keep compiling and behaving unchanged, and the error level itself must not shift, because downstream filtering depends on it.

Right now each catch block in this application class calls MyLogger.LogWriteAsync with MyLogger.Event.BfLogError, a message string, MyLogger.ERROR as the level, null, and the wrapped exception. That pattern covers the named-pipe and workflow requests, SendRequestDataAsync, RequestSHCError, CreatePushScanCommand, OnExit, OnStartup, Cleanup, both unhandled-exception handlers, CreateShell, RegisterTypes, ConfigureViewModelLocator, OneDayTimerMethodAsync and SetupTimer. In the logging library, ERROR is a public const uint set to TypeCritical. So the value is fine. The problem is only the name: it says nothing about being a log level, and its spelling does not match how the notifier names things.

The shared logger is used by more than the notifier, so I won't rename or remove ERROR. Other callers probably depend on it, and a rename would spread the change across the solution for a purely cosmetic gain. Instead I'll add a second public const beside it, LogLevelError, also set to TypeCritical, with a doc comment saying it is the notifier's spelling of the critical type. Both are compile-time constants with the same value, so the call sites compile to the same argument. The level written to the log, and any filtering on it, stays exactly as it is.

I considered pointing the call sites straight at TypeCritical. That would avoid a new constant, but TypeCritical describes a category of type rather than a log level. It would also make the notifier read differently from the way the library presents ERROR. A named alias keeps the intent clear at the call site and keeps the mapping in one place in the library. If the notifier's error level ever needs to differ, only that one definition changes.

The work in this file is mechanical: swap MyLogger.ERROR for the new constant in every catch block. I'll leave the other arguments alone, including the event, the message text, the null and the exception wrapper. One call, in OneDayTimerMethodAsync, passes its exception through MyLogger.oc rather than MyLogger.ObjectContainer. It is unclear why it differs, but that is outside this task, so I keep it as is. CreateShell rethrows after logging, and CreatePushScanCommand returns a fresh PushScanCommand. Both keep that control flow because only the level argument changes. I also need to search the rest of the notifier for remaining uses of MyLogger.ERROR, so the naming ends up consistent, and not just consistent in this class.

Since the constants are const, any assembly that takes them from the logging library bakes the value in at compile time. Adding a new member doesn't disturb existing binaries that reference ERROR, and the notifier just needs to build against the updated library. Nothing else in the library's public surface changes. Callers outside the notifier are unaffected.

For tests, the important property is that the rename is behavior-neutral. A small unit test in the logging library should assert that LogLevelError equals TypeCritical and equals ERROR, so the two can't drift apart without someone noticing. Beyond that, the solution has to build cleanly. A quick check that an error logged from one of these handlers still lands with the critical type would confirm the log output is unchanged.